The player-waiting slot setup in UIPlayerWaiting carries one-use temporaries that make it harder to read. One holds a truncated status string and one holds the BotData resource path. Each is assigned once and used once on the next line. I want them inlined so the method reads more directly. Truncation, the data-store values and the bot data lookup must behave exactly as they do now.

In the slot setup, when the status text is longer than 10 characters, the code copies its first 8 characters into text3 and then assigns text3 plus "..." back to text. Further down, it builds "BotData/" + text2 + "Data" into value10 and passes that to Resources.Load with typeof(BotData). Neither temporary is read anywhere else. Folding each expression into its single use gives identical strings and identical calls, and it removes two names that tell the reader nothing.

I am only inlining, not restructuring. Turning the truncation into a helper or caching the path would widen the change with no gain. The edge cases stay as they are. Texts of 10 characters or fewer are untouched. An empty or unmatched text2 still makes the load return nothing, and the existing !botData branch still leaves the fields and the switch button as they were. The values written to TUUIDataStore are unaffected. A test that checks truncation at the length-10 boundary and the load result for a known id and for an unknown id would confirm that nothing changed.